The HTML parser writes tag and attribute names such as "</script", "META" and "content" as inline string literals. Elsewhere in MailMill the same kind of text (header names, encodings, content types) is also repeated inline. I want these strings defined in one shared place and referenced from there, so a spelling or case slip can't slip in silently and all code agrees on the exact text.

Right now the script-skipping loop in the parser uses the literal "</script" three times. It uses it to bound the while condition against cCh, to size the Substring, and in the case-insensitive compare. If those three copies ever drift apart, the bound and the comparison stop matching each other. The meta lookup also hard-codes "META" for GetNextTag and "content" for GetAttribute. Other files in this pass repeat their header and encoding names the same way, so I'm replacing all of these with named members of the shared Constants class.

Behaviour has to stay identical. The constant for the script tag must hold exactly "</script", because the loop bound and the comment about eight characters depend on its length. The META and content values must keep the spellings that GetNextTag and GetAttribute match today. I still need to check how case-sensitive those two are. A test should cover skipping "</script" inside script text, and pulling the content of a meta tag selected by name or http-equiv.